In the scene-select unlock logic, the locals `num` and `num2` say nothing about what they hold. This makes it hard to see how the highest level reached decides which scenes are open. Give them descriptive names and keep the comment in step, without changing the unlock behaviour.

Right now the unlock check in ScenesSelectControl reads `mainMenuControl.GetMaxLevel()` into `num`. It divides that by 5 into `num2`, and if `num2 >= sceneIndex` it sets `texture[1]` on the renderer and clears `@lock`. The comment already explains the rule through `num2` with the max-level-12 example. A reader still has to map the opaque names back onto that comment. I'll rename them to `maxLevel` and `lastOpenScene`, because the quotient is the highest scene index that is open, and that makes the `>=` comparison read naturally. I'm not pulling the expression into a helper. The two lines are clear once named, and a helper would add indirection for no gain.

The comment's example has to use the new name, so I'll rewrap it. Integer division and the comparison stay exactly as they are. A maxLevel of 12 still opens scenes 0 to 2, and scene 0 is always open. MainMenuControl gets a similar local rename in its texture loop. A test, if any, should pin the boundary: sceneIndex 2 unlocks at maxLevel 10 and not at 9.